Saving a UI element as a PNG breaks when the element has no explicit Width or Height set. Its size is NaN, so no usable bitmap size is produced and the export fails or comes out wrong. Both save paths in this code are affected. Elements sized by layout should export at the size they are actually rendered. Elements with an explicit size should behave as they do now.

Both places that write an element to a PNG build a RenderTargetBitmap from (int)ui.Width and (int)ui.Height, then render and encode it. Width and Height are only the requested sizes. For an element laid out by its container, with no explicit size, they are NaN, and casting NaN to int gives nothing usable as a pixel size. The first site even has a comment admitting this. ActualWidth and ActualHeight hold the size layout actually gave the element, so I fall back to them only when the explicit value is NaN. Switching to the Actual values everywhere would also work, but keeping the explicit size when it is set leaves current exports unchanged.

I apply the check to each dimension on its own, because an element can fix one dimension and leave the other to layout. I change both call sites the same way and update the first site's comment to describe the fallback. An element that has never been laid out still has ActualWidth and ActualHeight of 0, and that case still needs a look. Tests should cover an element with explicit size, one with neither set after layout, and one with only one dimension set. Each should check that the PNG's pixel size matches.